The smoke detector kill volumes lack test coverage. When the player walks into one, its taunt line should appear on screen and the player should lose about three seconds later, not at once. A test should pin this down so the delay and the line do not regress.

The in-game tests already load scenes and drive frames with World.Frames, but nothing exercises a SmokeDetector trigger. I will load scene 15 and build a fresh object with Layout.Obj that carries a SmokeDetector and a BoxCollider set as a trigger. I will put it right at Game.player's position, so the player is inside the volume from the first frame. Hunting for a volume already placed in the scene would tie the test to that scene's layout.

After 30 frames, I check that the TextMesh on GUITextCam/lower_center reads "Not even a bug in this game will save you from me" and that Game.view.lost is still false. This proves the line comes first and the loss is delayed. After 75 more frames, lost must be true. The two frame counts bracket the three-second delay instead of hitting it exactly, so frame-timing jitter should not make the test flaky. I should confirm this against how World.Frames advances time.